Two UI tests each carry their own copy of the same polling loop, which waits for a run's completion message to appear in the console before asserting on the console text. The duplication makes the wait easy to get out of step between tests. I want one shared way for tests to wait on console output, with the same ten-second limit and the same behaviour as today.

Two tests in this file, the panel-action one and the one that runs the "Quiet" action, each poll `_app.ConsoleText()` for a completion string such as "アクション 'Panel Action' の実行が完了しました。". The loop runs at most 100 times with `Thread.Sleep(100)` between checks and stops as soon as the text shows up. That gives roughly ten seconds for the run's worker to write its output before the assertions read the console. The two copies are identical apart from the string. Any later test that starts a run will need the same wait, so a third copy is likely, and a change to the timeout in one copy but not the other would go unnoticed.

I am moving the loop into a private helper, `WaitForConsole(string text)`, with a short doc comment explaining that the worker writes asynchronously and that the limit is about ten seconds. Both tests will call it. The bound of 100 iterations and the 100 ms sleep stay exactly as they are, and so does the fact that the loop returns quietly on timeout. If the text never arrives, the `Assert.Contains` that follows still fails with a clear message, so I am not adding a separate assertion inside the helper. No test behaviour changes, so the existing tests are the check.